When a listed file is missing from a release, the error summary reports it only if verbose logging is on. A non-verbose run shows "Missing Files" as zero and can even log "No Errors To Report". Missing files should be counted regardless of verbosity.

In mdlReleaseIntegrity, the branch for a missing listed file already sets foundRti to False. But MissingFiles and MissingFilesCount are only updated inside the "If logVerboseLvl > 0" block, next to the "UNOFFICIAL MISSING" log line. So a plain "/quiet /test" run fails to record the missing file in the stats, and the summary probably falls through to "No Errors To Report". The fix is to move the flag and the counter out of the verbose block, so they are set whenever foundRti goes False. The per-file message stays tied to verbosity. I don't want to make the message unconditional, because verbosity is meant to control detail, not whether errors are counted.

For the test, I'm extending the clean-release case rather than adding a new one, since it already builds a known two-file release. After the clean pass, I delete translations/de.lng and rerun with "/quiet" and "/test" only. The test should assert that the Error Stats block reads "Extra Files: 0" followed by "Missing Files: 1", and that "No Errors To Report" is absent.